The test host's command console lets scripted tests walk, press buttons, push the on-screen stick, and work toggles, sliders and input fields. It has no way to turn the camera by dragging across the screen or to zoom with a two-finger pinch. So the camera controls a player actually uses, a mouse drag on the desktop or a finger drag on a phone, plus pinch zoom, cannot be exercised from tests. Add console commands for a screen drag and a pinch, listed in the help text, that behave like real input on the current platform.

Right now GameHost's command switch covers press, stick, release, toggle, slider and type. Each is either a direct call on a UI component or, for the stick, pointer events on the joystick. Camera look and zoom do not go through UI components. The camera code probably reads raw input each frame: the mouse button plus the "Mouse X"/"Mouse Y" axes on the desktop, and touches on a phone. Calling a handler directly won't help here. I have to feed the fake Input the values the camera reads, step the engine one frame so it sees them, and then clear them so the state doesn't leak into later commands.

For drag I branch on Application.isMobilePlatform. On mobile I set a single moved touch carrying the given delta. On desktop I hold Mouse0 and set both mouse axes. After one Engine.Step of Engine.frameTime I reset everything unconditionally: no touches, Mouse0 up, both axes zero. Resetting both paths costs nothing and keeps cleanup simple. Pinch only makes sense as touch, so it always sets two moved touches with fingerIds 0 and 1 on the same horizontal line. Each touch moves half the requested pixels in opposite directions, so a positive value spreads the fingers apart and a negative value brings them together. I put drag in a helper because it has two paths. Pinch stays inline since it is short. Both commands need a line in the help text.

Tests should check that a drag turns the camera the same way on desktop and on a mobile platform. They should check that a positive pinch and a negative pinch zoom in opposite directions. They should also confirm that input is left neutral afterwards, with no touches, no held mouse button and zero axes, so a following command is not affected.